The language-table loader in LangProxy names its zlib decompression stream `s2`. The name says nothing about what the stream is and makes the decompression step harder to follow. The stream should have a name that says what it is, and loading behaviour must not change.

Right now the loader wraps the byte asset in a MemoryStream `ms`. It creates a second MemoryStream `outStream` for the decompressed bytes and wraps that in a ZOutputStream called `s2`. GameUtil.CopyStream pushes `ms` through `s2`. The result is decoded as UTF-8 and parsed as plist XML. At the end `ms`, `outStream` and `s2` are closed in that order. `s2` is an opaque name. Renaming it to `zOut` tells the reader it is the zlib output wrapper around `outStream`. The same clean-up is going on elsewhere, for example `flag` becoming `parsed` in the reward parser.

This is a local rename only, so I have to change all three uses: the declaration, the CopyStream call and the Close call. I am not restructuring the code, for instance into `using` blocks or a different close order. That would change disposal behaviour, and it belongs in a separate change. No new test is needed. Existing language loading should produce the same strings, and `isInited` should still end up true.